Who may write or administer is decided in several places that don't quite agree. The API policies compare roles directly, and the box listing infers write access from an error check. One shared rule is needed so endpoints and UI flags can't drift apart.

Access already has a private CanWrite helper. It requires an authenticated user who is either super-admin or has a Role of at least UserRole.User. IsAdmin follows the same pattern. The API policies ignore both helpers and test u.Role directly, so the super-admin and authentication parts of the rule are probably skipped there, unless Gate handles them itself, which I still need to check. BoxService gets canWrite by testing whether RequireWrite returns null. That works, but it reads as an error path, and it only stays correct while RequireWrite and the write rule keep matching.

Rather than copy the condition again, I'll make CanWrite public and point the Writer and Admin policies, and BoxService, at CanWrite and IsAdmin. The policy file then imports the Access namespace instead of UserRole. Tests should pin down that a guest, an ordinary user, an admin and a super-admin get the same writer and admin answers from the policies and from the box listing flags.